The claw machine test plays the activity in the default parent setup. It never checks that the machine is meant only for Spanish, since its code groups words by their Spanish spelling (TR and TL). It also takes the box-group lookup on faith as the right answer, so a word the child reads one way could be sent to a box for another reason and the test would not notice. The test should play in Spanish and confirm the activity is not offered in English. It should also check that the words whose text holds a box's letters are exactly the ones the machine takes to a box.

Right now TheClawMachinePlaysToItsEnd calls Play.ParentInMain() with no language. It picks its next creature with machine.GetBox(c.group) != null, so the wrong-first creature is one whose group has no box, then each creature whose group has one. That uses the machine's own grouping to judge itself. If the groups and the visible words ever disagreed, the test would still reach the end. The activity's grouping only makes sense in Spanish, and nothing asserts that it stays hidden from English players.

I'll start the parent in Spanish with Play.ParentInMain("ES"). I'll also assert that Play.Activity("LIN_KIN_Machine_Words_1").EnableForLanguage("EN") is false. The related space-words test makes a similar Spanish-only check through EnableForLanguage.

For the targeting I'll define "reads" from what is on screen. A creature reads as a box's word when its first text, upper-cased invariantly, contains the text of any box in machine.world.boxes. Each frame, while the claw is moving, I'll assert that this agrees with GetBox(c.group) != null for every creature, and use the creature's text as the failure message. I'll then pick the creature by reading rather than by group. Upper-casing both sides keeps case differences from mattering. A frame with no fitting creature is still simply skipped, as before.

The test then pins down three things. The activity is Spanish-only. What the child sees matches what the machine scores. The game still runs to its end, with a wrong drop first.